The device's user-management data only updates its user list through the WPF application dispatcher, asynchronously. Where no WPF application is running, such as tests or headless use, this fails. Even with one, the list lags behind the operation that changed it. User-list changes should take effect directly.

Right now the device constructor builds `_usermanager` with a delegate that forwards every user-list change to `Application.Current.Dispatcher.BeginInvoke`. The comment explains why: the list is bound to the screen. That ties the data class to a running WPF `Application`. When `Application.Current` is null the delegate throws at the moment it is called. Because `BeginInvoke` queues the work, any code that reads the list right after a change probably sees stale contents. I'd rather not add a null check or switch to a synchronous `Invoke` inside the lambda. Either way the model would still be coupled to the UI thread, and `Invoke` could deadlock if the caller is waiting on the UI.

So I pass only `connectionparameters` and let the list change on whatever thread does the work. The codebase is expected to build with no other file changing, so I still need to confirm that `UserManagementData` accepts the single argument. I also need to check how the bound view handles collection changes from a background thread, because WPF can reject those unless the collection has synchronization enabled. A test should build the device without a WPF application. It should then check that a user-list change is visible immediately afterwards.